The panel's custom controls have names like DorleBex and DrareTor that say nothing about what they do, which makes the form designer, the event handlers and the tests hard to follow. The per-room button control and the zone control panel should get descriptive names matching their roles (zone button, zone control), with behaviour and appearance left unchanged.

The room button user control lives in namespace DorleBex, with a partial class also called DorleBex. Its designer sets Name to "DorleBex", wires Click to DorleBex_Click, and loads its background image from the other control's resource class, global::DrareTor.Properties.Resources.LORNEDEX_RoomButton1. Nothing in either name says "button for one zone" or "control panel for a zone." I am renaming this control to ZoneButton and the other to ZoneControl. Both are partial classes, so the designer half must change together with its code half, including the handler method name DorleBex_Click. Renaming the handler alone would not compile.

The resource reference depends on the other control's rename. Once DrareTor becomes ZoneControl, the LORNEDEX_RoomButton1 lookup has to go through global::ZoneControl.Properties.Resources. The resource names themselves can stay as they are. The hosting form creates dorleBex1 through dorleBex16 and a drareTor field, so those fields and their handlers become zoneButton1..16 and zoneControl. The UI tests look controls up by name through Panel.Find, so their strings and generic types must change with them. A test should still find "zoneButton1" and "zoneControl", and clicking zoneButton2 should still open the zone control for Patio.